The helper that maps a selected Rhino object to live-script node IDs is called SelectionSourceObjects, though it returns node GUIDs, not objects. The misleading name makes the selection overlay code harder to read and maintain. It should be renamed to say what it returns, with no change in behaviour.

In the selection overlay, the selected document objects are flattened through a private helper, deduplicated with Distinct, and turned into an array. The helper calls LiveScriptPreviewObjects.TryGetKey and, on success, yields key.NodeId. So it produces Guids identifying nodes. The nearby comment already talks about the attached node ID and a node selected through several objects. Its current name, SelectionSourceObjects, suggests it returns Rhino objects or source geometry. A reader has to open the body to learn it returns node IDs.

I'll rename it to SelectionNodeIds and update the single SelectMany call site. A method group reference picks up the new name directly. The signature, body and return type stay as they are, so the Distinct dedup and the empty-selection check behave exactly as before. Because the method is private, no other file should reference it. A quick search is still worthwhile. No new test is needed. Existing overlay tests, if any, should pass unchanged.